The spawn and merge tests leave several behaviours unchecked. Nothing confirms that a saved "auto compose on" setting survives a reload, with the panel state and merging honouring it. Nothing checks that a first-time tier adds a dictionary entry and moves the general quest count. Merges of high tiers without gene modification, merges at the last tier, and the lucky double-tier jump are all untested. These are easy to break without anyone noticing. I want tests that pin down each of them, plus a slightly roomier hatch timing in the basic spawn test.

The fixture already records every spawned new-ant panel and in-case ant by adding a Live component to their prefabs, so tests can count live instances through Live.Objects. Dictionary entries are not tracked that way. To assert that reaching a new tier creates a dictionary entry, I also need to add Live to the DictionaryManager's m_dictionaryContentPrefab in the same setup step. Then I can count objects that carry a DictionaryContent. In the first-new-tier test I expect two entries, one for tier 0 and one for tier 1. I also expect the general quest objective at index 1 to read "2 / …". I only check the prefix so the test does not depend on the quest's target number.

In the basic egg spawn test, one second after OnClickEggSpawn is a tight margin for the hatch to finish, so I give it two seconds. To keep the claim about the 10 s spawn bar intact, I shorten the following wait from 9.5 to 8.5. The total stays at 10.5 s, which is still past the bar, and the egg count should be back at 1.

The auto on/off test currently starts with both features off. It turns both on by clicking and then checks both effects together, which hides the restore path for auto compose. I would rather save isAutoCompose as 1 before loading. Then m_autoComposeOffPanel should be inactive while m_autoSpawnOffPanel stays active. After two seconds the egg count must still be 1, because spawn is off, and the two saved tier-0 ants must already be one tier-1 ant, because compose is on. Next I turn spawn on by clicking and check isAutoSpawn is 1. After one more second the egg is used, leaving tiers 1 and 0. I drop the OrderByDescending so the order of tokens is pinned as well, which is probably the slot order in the swipe zone. That is worth confirming when I run it. Finally, clicking auto compose off should show its panel and save isAutoCompose as 0. This replaces the old spawn-off check, which the reload scenario does not need.

The new test covers ComposeAnt's guards. I save BiggerAntCodeNum as 26 and fill the zone with two 26s, two 14s and two 0s. Merging the 14s with no gene modification level must leave both in place and show a notice starting with "유전자 변이가 필요합니다". After saving GeneModifi_Lv as 1, the same merge must produce a single tier-15 ant. I don't want to hard-code the exact tier threshold in the assertions. Merging the two 26s must keep both and show "현재 마지막 단계의 개미입니다.", so the last tier never grows past what exists.

For the double jump I want something deterministic rather than seeding the random generator. Setting AntSpriteManager's m_nComposeNextAntProb to 101 should make the extra-tier roll always succeed, assuming the roll is compared against a value below 101. Merging the two tier-0 ants must then give exactly one tier-2 ant. It must not skip further or land on an unknown tier. m_nCurrAntProssNum should read 4 afterwards. I need to check what that counter counts before relying on the exact value.

Every test ends by asserting that EngineLoop.Errors is empty, so any exceptions from the new dictionary and quest paths surface here rather than being swallowed.